The command-line handling for -GetServerKey is confusing to read. The value it takes is stored in a variable called serial, and the comment calls it a key. But what is passed on for activation appears to be a product name, so anyone reading or changing this code is misled. The list-argument parsing also uses meaningless one-letter names, and the file has a using line that does nothing. I want the code to say what it means, with command-line behaviour exactly as it is now.

Today the -GetServerKey branch reads its value into serial. It trims single quotes into a temporary s1, then trims double quotes and turns underscores into spaces. The result goes to HelperActions.ActivateHardwareAndReloadLicenses. The comment describes the value as a key. Going by how the value is used, it is a product name, so I'll rename it productName and reword the comment to match. I should still check that the activation method's parameter really has that meaning, so the names agree end to end.

I'll chain the two Trim calls and the Replace into one expression instead of keeping s1. The order has to stay the same: single quotes first, then double. That order is observable. With "'\"x\"'" both layers come off, but with "\"'x'\"" the inner single quotes stay. A test should pin -GetServerKey:'AB_CD' to "AB CD", plus one mixed-quote case so the order can't drift. The early return when TryGetArgumentValue fails stays as it is. So does the early exit on a failed activation, which skips -ShowLogFile.

In the list parser, p and q become field and unquoted, and nothing else changes. It still takes the text at index 1 of the colon split. With no colon, indexing fails and the method returns false. It strips double quotes and splits on "~;~" with empty entries removed, so "a~;~~;~b" still gives [a, b], and an empty result still throws. Tests should cover that case and the no-colon case. Last, using LicenseHelper is redundant inside namespace LicenseHelper, so I'll drop it. That needs no other edits.